When I edit a contact I logged earlier, the dupe check measures the call against whatever band and mode the rig is on now, not the band and mode of the contact itself. If I have since moved bands, editing an old contact can flag a false duplicate or miss a real one. During an edit, the check should use the contact's own band and mode, and the warning text should name them.

Right now DupeCheckForm1TabFromCall always takes Variables.currentBand and passes Variables.currentMode through RigInterface.PH_CWorDig. It then counts earlier QSOs with the same call, band and mode group, leaving out the record whose key is MainWorker.EditingPrimaryKey. That band and mode suit a new contact. During an edit, though, the contact being changed keeps its own band and mode in txtEntryBand and txtEntryMode. Suppose I work VE3XYZ on 20, switch to 40, and work him again. Editing the 20 m entry then compares against 40 m and finds the other contact as a dupe. Depending on how btnEdit treats that result, it can get in the way of a plain exchange fix.

I'll treat "editing" as EditingPrimaryKey not being -1. I'm assuming -1 is the not-editing value, which I should confirm where the edit state gets reset. While editing, band and mode come from the entry fields, and otherwise from the current rig state. The mode still goes through PH_CWorDig so it compares with fldModeContest. Both messages should name the band actually used. A test should log the same call on 20 and then on 40, edit the first contact's exchange, and check that the change is saved.